The device info class reports the OS name and other basics but nothing about storage. We want to know how much free and total disk space the device has where the app keeps its persistent data. Low storage is a likely cause of save and download failures. Reading it must never throw, so callers can use it freely.

Today this class exposes things like OSName (iOS versus Android, by checking Application.platform) and PersistentDataPath, but no storage figures. The value that matters is the drive backing PersistentDataPath, because that is where saves and downloaded data land. I'll resolve that path to a full path, take its root, and build a System.IO DriveInfo from it. Then I'll read AvailableFreeSpace rather than TotalFreeSpace, since it reflects what the current user can actually use, along with TotalSize. Both are returned as strings in a dictionary keyed "freeSpace" and "totalSpace", so they can go straight into logging payloads that deal in strings.

DriveInfo may throw on some mobile platforms, or for roots it cannot interpret. I'll catch any exception and return an empty dictionary, and callers must handle a missing key rather than assume both are present. I also need to import System.IO and System.Collections.Generic. A test should check that both keys hold numeric values when the drive can be read, and that a failure yields an empty dictionary without throwing.